The test scene has no working props and no usable touch controls. The levels' breakable vases, barrels, urns, rocks and needles cannot be broken, so they pay no gold and one never releases the secret key. The desert castle's spike traps never strike, and the fountain's thorns and poles do nothing. On a phone, the HUD's stick does not move the player, because touches never reach it. I want all of these to behave as they do in the game, so that props, traps, the fountain quest and touch movement can be tested.

The scene build currently places the liquids and the dark mage tower. It does nothing with the prop prefabs the levels use, so they come up with none of their game components. The main camera sits under the GameplayCam holder and keeps its default rotation. The IngameGui gets its fields filled generically through Add, so its joystickFixed and joystickDetached are bare objects. They have no collider on the touch area, no sprite on the tip, and there is no UI camera for the toolkit to read touches through. That is why touch input never lands on the stick.

For the props, I'll add a Props step after DarkMageTower. A shared Breakable helper will give each prop a Rigidbody, an Animation and a Destructable through Item, so it stands as an attackable with its models and break clip. The desert vase sets and the barrel sets get a DestructableSet with two breakable children. I'll name the children by cutting the name at "Set" and appending the index, which gives Vase0 and Barrel1, the names the achievements count. The single props loop over their numbered variants: vases run to 4 and the rest to 3. The CoinSpawner prefab needs its coinObject, and the secret key needs a child with a renderer, a trigger collider, a sparkle particle system and CollectableSecretKey. Without those, the drop can't be picked up.

Each spike trap gets an AudioHandler, an animated Spikes child, and a Sensor child with a trigger and SensorForAttackables. For now I'll pick the trap type by name: SpikeTrap4 becomes the SpikeTrapAutomatic and the two sets get a plain SpikeTrap. The prefabs would really say which trap cycles, and I'll note that in a comment. I'm setting damage to 100, a third of the default, so the player survives several hits in one test. The fountain gets a FountainQuest with two poles, one on each side of it. Each pole grows the health drop prefab, and each has a thorns child. The thorns are wired back to their pole and listed in fountainThorns. The quest collider also gets a Light.

For touch, I'll put a UI camera beside the IngameGui at z -100, facing the root's plane. Its orthographic size is half the screen height, so one pixel maps to one unit. That keeps the detached stick's placement predictable: a touch at (900, 200) on a 1280 by 720 screen should put the background at (260, -160). I'll destroy the generic sticks and build new ones in their place, each with a BoxCollider on the touch area and a UISprite on the tip. The fixed stick's area and background also get a UIAnchor and a ButtonTweener, so they slide in and out with the rest of the HUD. I'm replacing the sticks rather than patching the existing objects, because Add has already populated their children and rebuilding them is cleaner. I'll also turn the main camera to look down on the level with a 90 degree pitch. The movement tests compare the run against the camera's heading, and the level is meant to be seen from above.

The touch movement test can share its body with the keyboard one. I'll pull the hold, run, check and release sequence in CombatTests out into a helper that takes the scheme and the hold and release actions.

The tests should pin down the following. A broken prop shows its destructed model, pays its gold and spawns coins. The key drops at the prop's position and counts once it is collected. The plain trap strikes only after its delay, and the automatic trap ignores a step onto it and strikes on its own cycle. Dragging the fixed stick runs the player in the Touch scheme. The detached stick fades to zero alpha once released and reappears at the next touch.